The invoice form cannot yet build an order. Ticking dishes in the menu list and pressing Add does nothing, and neither does Remove in the order list. The menu total, Total, Net Total, Balance and Status never update when the items, discount, payment, taxes, service or delivery change. The numeric boxes also accept any text. Cashiers need to add dishes with a quantity, adding more of a dish already ordered, and remove dishes. They need the figures to follow every edit, applying the Setup tax type, so invoices are priced correctly before saving.

Right now the form's TextChanged handlers for txtFees, txtDiscount, txtNetFees, txtPaid and txtBalance are declared without a Handles clause. IsNumber therefore never runs on them. The load code assigns PublicTaxType to something called Type, which is an odd name next to the Type keyword and probably not the field the totals should read. I'm renaming it to TaxType. The other place that loads the setup values does the same, and I still need to confirm that a TaxType Byte field is declared on the form. The reset routine also re-enables txtPaid but not txtDiscount, so I'll enable both.

The order lives in Temp_Menu, and LoadGredT already fills ChkMenuCustomer and CheckedListBox1 from it. What's missing is writing to that table. For Add, I force TxtMenuQty to 1 when its value is zero or less, then do two steps for each checked index of ChkMenu. First, an insert-select copies the item's treat_price from Treatments with quantity and amount zero, but only when its treatId is not already in Temp_Menu. Second, an update adds the quantity and sets the amount. Doing it in two steps means a new item and a repeated one take the same path, and the repeat simply accumulates.

In that update I compute the amount as (Temp_qty + qty) * Temp_price rather than relying on the freshly set Temp_qty. Within one UPDATE, the other column's expression probably still sees the old value. I copy CheckedIndices to a list before looping, because unchecking items in ChkMenu and the parallel ChkCode mutates that collection. This assumes both lists share the same indices. Remove deletes each checked order item by Temp_MenuID, and then both buttons call a shared reload. That reload refills the lists and puts Sum(Temp_Amount) into TxtTotal_Menu.

For the totals I prefer one handler over spreading arithmetic across each box. It hangs off TxtTotal_Menu and every input that affects the result: the delivery and service checkboxes, discount, paid, delivery, service and both taxes. The handler also enables TxtDelivery and TxtService only when their boxes are ticked. Tax1 is a percentage of the menu total. Tax2 is a percentage of the menu total when TaxType is 0, and of the total plus Tax1 otherwise. That sum is the charge shown in txtFees. Next the discount is taken as a percentage off, then service on what remains, then delivery on that result, each only if ticked. Net Total is rounded to 2 places, and the balance is Net Total minus paid, also rounded.

Status reads "Unpaid" when nothing is paid, "paid" when the balance is zero, "Partially Paid" when positive and "Advance Paid" when negative. That matches the wording the balance logic elsewhere uses. txtDiscount and txtPaid now carry both IsNumber and the recompute handler, so Val has to tolerate whatever IsNumber leaves. Finally, a click in ChkMenu mirrors its checks and selection onto ChkCode, presumably as the code list already does the other way. I guard it with Focused so that the programmatic unchecking during Add doesn't bounce between the two lists.

A test should pin down several cases. Adding an item twice with quantities 2 and 3 gives one row with quantity 5 and amount 5 × price. A blank or zero quantity counts as 1. Removing empties the row and the total. Tax2 differs between TaxType 0 and any other value. Unticking service or delivery drops those charges. Status follows the four balance cases, including an overpayment.